Timers that use the single-component time formats (short and long) refresh at the wrong pace. They update often while more than 2 minutes remain and only about every 20 seconds near the end. This is backwards. The display should refresh often in the final 2 minutes, when the remaining seconds matter, and slowly above that.

In `TimerDrawInfo`, the switch over `TimeSpanStringFormat` decides whether a timer needs frequent refreshing. For `ShortSingleTimeComponent` and `LongSingleTimeComponent` it currently returns `timeLeft.TotalMinutes > MINUTES_LEFT_TO_INCREASE_FREQUENCY`. The comment describes the same behaviour, so both are inverted. A single-component display probably shows whole minutes above the threshold, which change rarely, and seconds below it, which change every tick. The fast path should therefore apply at or below the threshold. The two-component case states its intent as "often at up to" a limit, which supports reading "often" as the low-time side.

The fix is to flip the comparison to `<=` and rewrite the comment to match. Using `<=` puts exactly 2 minutes on the frequent side, keeping the old comment's boundary of "at 2 minutes or less". A test should check both single-component formats just above, exactly at, and just below the threshold. I still need to check how callers use this return value to confirm that true means "refresh often".